The printer drivers refer to the receipt station by the bare literal 0 when they choose a command setter for the kanji font and when they set the image command control's station index. This makes the intent hard to read and easy to get wrong. These spots should name the receipt station explicitly, without changing behaviour.

In this file, the kanji-font reset inside the try block and the image command setup both hard-code index 0. One indexes m_aobjCommandSetter. The other goes to m_objImageCommandControl.SetStationIndex, right after SetIndependedStation(false) and before the 1536 download memory size. The rest of the code already has PrinterStationIndex.PTR_TP_RECEIPT for the receipt station. A reader has to guess that 0 means receipt, and a later change to the station numbering would silently break these calls. I'll replace the literals with that named index. That probably keeps the value the same, but I should confirm PTR_TP_RECEIPT really equals 0 so behaviour stays unchanged.

The same pattern shows up in several other printer model files: the kanji-font branches for ANK, Shift-JIS, BIG5 and GB18030, and the image command setup. I'll update them together so every model reads the same way. I'm leaving the other hard-coded 0s alone, such as the font index argument to SetKanjiFontNumber, since that is a font number and not a station. A regression test should check that the kanji-font command still lands on the receipt setter and that the image control is still set to the receipt station.